Engine-backed tests can contaminate each other. Every test process writes the same prefs file in the temp directory, so two test runs at once can read each other's saved data. Resetting the shared game settings between tests also re-runs their static setup, which is fragile. Each test should start from the same clean settings, with its own isolated prefs, so the new menu, shop, rating and purchase tests stay reliable.

Today the `EngineTest` constructor points `Host.PrefsFile` at one fixed name under the temp path, then calls `Host.Reset`. It walks the public static fields of `GameConstants`, sets each to its type's default, and invokes the type initializer again through reflection. Two problems follow. A fixed file name is shared by every test process, so concurrent runs clash. Re-invoking a static constructor is not something the runtime expects, and whatever that initializer reads can differ from test to test. The new tests, such as the first-run and saved-gun checks on `SelectedWeaponName`, depend on those start values being exact.

I'll put `Environment.ProcessId` into the prefs file name. I'll also capture the `GameConstants` static values once, in a static array on the first construction after `Host.Reset`, when no prefs have been saved yet. Each later test restores that snapshot. One edge case: restoring a reference-type field brings back the same object, so a mutable array or object that a test changes in place would leak. I'll probably need to check which fields are like that. Tests should show a saved gun or `purchasingWeapon` set in one test does not carry into the next.